An album order that has folders both in the non-validated area and in the controlled area can end up marked CAUTO or CMANU, even though the intended rule is that such an order stays NVAL. This seems to happen when nothing new is planned for the order during the non-validated scan, for example when it is probably already NVAL. Any order found among non-validated folders should never be switched to a controlled status during the same pass.

The refresh scans non-validated album folders first and plans a status for each order in LstFutursStatutsDCommandes. It then scans controlled folders and plans the expected status: CAUTO when ORDER_MANAGER_EZ_CONTROLER is enabled, CMANU otherwise. That happens only when the current status differs from the expected one and no status is planned yet. The comment says an order in both areas stays NVAL because the first planned status wins. That only holds if the non-validated scan always puts an entry in the list. Probably it does not: when the order's current status from GetStatutCommandeAlbum is already NVAL, nothing needs planning. The controlled scan then finds no key and plans CAUTO or CMANU, which overrides NVAL.

Forcing a redundant NVAL entry into the planned-status list would also block the override. But it would make the code write statuses that don't change, so I'd rather keep a separate record. I'll add LstCommandesNonValidees and record every order number met in the non-validated scan, whatever status is planned. The controlled scan will also skip any order in it. Duplicates are harmless because the list is only checked with Contains. A test should cover an order already NVAL with folders in both areas: it must get no planned status. An order only in controlled folders must still move to CAUTO or CMANU as before.